Screen dimensions are hardcoded throughout the demo. The 3D line projection scales by literal 600 and 480, and scenes, sprites and clipping code scatter ±300 and ±240. Changing the window size means hunting down every literal. There should be a single source of truth for screen size and edges.

In this component, after the early return, each projected endpoint is converted to screen space. X is multiplied by 600f, Y by 480f, then divided by W and multiplied by 2f. Those literals are the canvas width and height. The rest of the project is moving to shared constants on Demo: the edge values replace ±300/±240 in scenes, bouncing-ball boundaries and the clipping helpers. So here I use Demo.WIDTH and Demo.HEIGHT for the full dimensions, not the edges. The formula needs the full size, and edges would halve it.

I need to check that those constants are defined so the multiplication still happens in float, since vec1.X is a float. Then vec1.X * Demo.WIDTH stays a float multiplication even if WIDTH is an int, and the division by vec1.W is float too. The order of operations is unchanged.

A test should confirm that the projected coordinates match the old output exactly with the current dimensions.

One thing to look at separately: the clipping code still has 239 written literally, and it is probably meant to track the top edge.